The drawing library does not build, because several classes override the insert, remove and discard hooks as public while the base class declares them protected internal. The overrides need to match the base so the library compiles, and the layout library must still be able to override them.

The base PrinoVanObject declares onInsert, onRemove and onDiscard as protected internal, but this class overrides all three as public. C# does not allow an override to change the access modifier, so the compiler rejects these methods. The same mismatch probably occurs in the connector, edge and node classes, so all of them have to change together. The method bodies should not change. For example, onDiscard only notifies a reachable owner graph and does so before the base detaches the node. onRemove fires the change event with code 32L before the base removal.

I could make the base hooks public instead. That would turn hooks meant for subclasses into public API, so I will narrow each override to protected internal. This creates a problem for the com.soldetro.layout assembly. A protected internal override declared in another assembly has to be protected, unless that assembly is a friend. So this assembly needs an assembly-level InternalsVisibleTo attribute for com.soldetro.layout. I still need to check whether any external caller invokes these hooks directly as public methods. A test should confirm that the project builds and that each hook still fires its event in the same order relative to the base call.